The gallery's list of days comes out in the wrong order. Days are sorted by the ddMMyy folder tag as plain text, so they group by day of month rather than by date. Around a month or year boundary, 010725 lands below 300625. The gallery should always show the newest day first.

Right now the list of days is built from byTag.Values, which keeps a day only if it has sessions or its folder still exists. That list is then sorted descending with StringComparer.Ordinal on day.Tag. The tag is ddMMyy, so the day of the month is the most significant part of the string. That gives the right order only within a single month. The existing comment even admits this. The fix is to sort by the date the tag stands for, using DateTime.ParseExact with "ddMMyy" and the invariant culture, so the operator's locale can't affect the result. Reshaping the tag to yyMMdd would also make string order work, but folder names are already on disk and other code probably depends on DayTagFor, so I keep the format. ParseExact throws on a malformed tag. I should check whether stray folder names can ever reach byTag, because if they can, a single bad folder would break the gallery. The file probably needs a using for System.Globalization too.

For the test, I create folders 300625 and 010725 next to today's folder. ListDays should then return today's tag first, then 010725, then 300625. That pins down the month-boundary case.